The chart plot type picker tests build the picker by hand, copying how the chart toolbox's setup creates it, because the toolbox could not be built in tests. That copy can drift from the real toolbox wiring, so the tests may pass while the picker users actually see is broken. Now that a chart's toolbox can be built in tests the way its selection handler builds it, the tests should use the picker that toolbox holds. That means checking that it opens on the chart's current plot type, that a pick closes the popup, and that a pick changes the chart through the window's commands.

Today the `Pick` helper in ChartTypePickerTests makes a `PlotDefinitonPropertyEditVM` directly from the chart key, the window's current plot type and `window.Commands`. The summary says this mirrors what `ChartObjectToolboxEditorVM.Set` does, because the colour scheme editor loads WPF. The column-chart test also builds a throwaway picker only to read its `SelectedPlotType`. `ComposedWindow.ChartToolbox(key)` now builds the real toolbox through `IViewModelFactory`, so the hand-made picker is a duplicate I no longer need.

I get the picker from `window.ChartToolbox(chart).PlotTypeProperty` and assert that its `SelectedPlotType` equals `PlotTypeOf(window)`. That pins down that the toolbox seeds the picker from the chart. The popup-closing and `PlotTypes` checks stay as they are. The first test's opening assertion becomes a plain check that the chart is `ClusteredColumn` before the pick. The `PropertyEdits` using goes away. One catch is that `ChartToolbox` currently registers the view models, the factory and the colour factories itself, at the moment it is called. `Pick` runs after `AddChart` and after `UseNotifications`, once the window has probably already resolved services. Registering that late is likely refused by the container.

So I split the registration into its own `ComposedWindow` step that runs before the window's first service. `ChartToolbox` then only resolves and creates. I could have kept the registration inside `ChartToolbox` and moved each `Pick` call earlier, but the picks have to follow `AddChart`, so that ordering doesn't work. Both picker tests call the new step right after constructing the window, before `UseNotifications` and `Activate`. ColorSchemeSelectorTests also uses `ChartToolbox`, so it needs the same call before `AddChart`. Any other callers of `ChartToolbox` still need a look.